In CircuitElectrick, the wayPointsFather getter keeps the "WayPoints" child lookup in a local named linksTransform, apparently carried over from the linksFather accessor. The name is misleading when reading or maintaining the code. Rename it to match what it holds, with behavior unchanged.

The wayPointsFather getter follows the same lookup-or-create rule as linksFather, as its comment says. It calls transform.FindChild("WayPoints"). If that returns null, it creates a new "WayPoints" GameObject parented to this transform. Otherwise it caches the found child's gameObject in _wayPointsFather. The local holding the FindChild result is called linksTransform, which is probably left over from copying the linksFather accessor. Anyone reading this property would reasonably think it deals with the "Links" child, and that is the confusion I want to remove.

I'll rename the local to wayPointsTransform in all three places it appears: the declaration, the null check and the else branch. Nothing else touches the variable, because it is scoped to this block. The FindChild call and the creation logic stay exactly as they are. This is a pure rename, so no test should change. The existing behavior still holds: an existing "WayPoints" child is reused, and a missing one is created once under this transform.